When the ad service never becomes ready, the continue option gives up and falls back to the end screen, but the game stays frozen with time scale at zero. Time should run again once an ad attempt fails, and a test should cover this.

Today the ad coroutines in Adverts try the placement a number of times. If nothing is shown, they start uifcns.ContinueOnRewardAdComplete(true) or only log "Failed Popup", and timeScale is left at zero. The doc comment on QueryPopUpAd even says so. Pausing happens before the attempts, so a failure that never reaches a result callback never unpauses. Only the callback path appears to restore time, and the comment says no callback runs in this case. So I set Time.timeScale = 1 in each "shown == false" branch: both continue-ad failures and the popup failure. I also fix the comment. Putting the reset in the one place that knows the attempt failed is simpler than relying on the end screen to restore time, since the popup path has no UI follow-up.

In ServiceTests I extend the continue scenario. From the end screen I go back through MainMenuEGUI and PlayStraightToGame, set Data.points to 30, and wait for continueUI. Then I call Advertisement.Reset so the service is not ready, press Continue and wait 25. The test asserts that EndGameUI shows, continueUI does not, and Time.timeScale equals 1.